Nothing checks what happens after a zone CA remint, when the scheduled post-remint cleanup comes due. That cleanup should delete the old CA certificate from the ZEN CA keystore, the ZeUS truststore and the machine's trusted root store, and then delete the pending cleanup file. A regression in any of these steps would leave a retired CA trusted, or leave the cleanup pending forever. I want an end-to-end check that runs the real keystore tooling and fails if any of the three stores still holds the old certificate or the cleanup file is left behind.

The schedule tests already run the agent host against a throwaway AgentHome and assert on its output. The nearby test, for example, checks that a failure to add the Activation/Verification schedule is logged and that nothing is reported as scheduled. The cleanup scheduled from PostRemintCleanUp.xml has no test. Its effects also reach outside the process: it runs keytool against two JKS stores and edits the LocalMachine root store. Checking the log alone would not prove the certificate is gone, so I want to inspect each store afterwards.

For the cleanup to run, the host probably needs the ZEN server to look running. I'll write services/ZENServer with Status=Running and point the host at that folder by setting SERVICE_STATE_DIR in AgentHome, next to the existing MONO_REGISTRY_PATH and HOME overrides. How the host reads that folder still needs a look. The agent probably calls keytool as keytool.exe under share/java/bin, with MONO_IOMAP set to all, so I'll symlink the system keytool to that path instead of mocking the call. That way the test runs the real deletion commands and their real exit codes.

I'll create the old CA with openssl as a DER self-signed certificate with CN "Old Zone CA", load it as an X509Certificate2, and seed every place the agent is expected to clean. The ZEN store gets two aliases, zenca_0 and zenca_ plus the serial number, since both forms may exist and both must go. The store password is written to zenCacertPassphrase.txt as "zen store pass" with a trailing newline, while the store itself is created with "zenstorepass". This pins down that the agent probably strips spaces and the newline from the passphrase, which is something to confirm. The ZeUS truststore gets the alias in the form "zeus" + CN + "__" + CN + "__" + serial, with the password literal the agent uses. The certificate also goes into the LocalMachine root store. The cleanup XML holds the PEM of the old certificate and a CLEANUP schedule dated 2020-01-01, which is in the past, so it fires on the first run.

I'll add a small Keytool helper that runs keytool, asserts a zero exit code, and puts the arguments and output in the failure message. A broken seeding step will then fail loudly instead of making the cleanup look like it did nothing. Because the test writes to the machine root store, removing the certificate goes in a finally block so a failed assertion does not leave it trusted on the test machine.

The assertions come from two sources. From the log: "Firing PostRemintCleanUpEvent to 1 callback(s)", no "Exception" anywhere, and exit code 0 for both the zenCACertStore and ZEUScaTrustStore deletion calls. From the stores: keytool -list on both stores reports "Your keystore contains 0 entries", which covers both ZEN aliases. Finding the thumbprint in a freshly opened root store returns nothing. Finally, PostRemintCleanUp.xml no longer exists, which shows the cleanup is not left pending.

The test needs keytool, openssl and ln on the test machine, and write access to the LocalMachine store under Mono. That is an environment requirement for whoever runs the suite.